When a controller disconnects, the pairing screen with the QR code opens. When it closes again, the game does not return to the time scale it had before the screen opened. A game that was running slowed, for example at half speed, should go back to that speed, not to some other speed.

The pairing screen in DeviceProcess opens on a disconnect and closes once the controller reconnects. While it is up, it probably changes UnityEngine.Time.timeScale to hold the game. On close it seems to write a fixed value back rather than the one that was in force, so any slowed or otherwise scaled game speed is lost. I want the screen to record the current timeScale when it opens and put exactly that value back when it closes. A hard-coded reset always assumes normal speed. One edge case needs care: if the screen gets an open request while it is already showing, it must not overwrite the saved value with its own holding value.

The test extends the existing pairing flow. After another reconnect I check that DeviceProcess.IsEnabled is "False". Then I set timeScale to 0.5, disconnect and wait for the QR code. Next I reconnect and wait for the screen to close. Last, I assert that timeScale reads 0.5 and that no errors were logged.